The partial SceneBuilder class in this file (holding the nested TreeModelScene) is declared inside the ralveto.FreeGL.Business namespace. It should live in the same namespace scope as the other parts of SceneBuilder, so that all partial declarations merge into one type and compile.

Right now this file wraps the sealed partial SceneBuilder, with its private nested TreeModelScene, in a ralveto.FreeGL.Business block. It also imports that namespace and statically imports ralveto.FreeGL.Business.Scene. Partial parts only combine when their fully qualified names match. If the other SceneBuilder parts are being declared without that namespace, which is probably part of the wider move, this part would become a separate type. I'm removing the namespace wrapper and its closing brace. I'm also dropping the two usings, since they would point at a namespace and type that presumably no longer exist under that name.

I could keep the namespace and move everything else back into it instead. But the direction is set by the other files changing alongside this one, so I follow them. I haven't reindented the body, to keep the change small.

Members of Scene that were reached through the static using need checking. They now have to resolve some other way, probably through Scene itself sitting in the same scope. The test is a build: every SceneBuilder part must compile as a single type, and the references to Scene members in TreeModelScene must still resolve.